Sound effects and game phases in the enemy and boss update code are still referred to by bare numbers: PlaySoundFX gets 11, 12, 17 or 19, and the stalactite rain during the boss fight is guarded by comparing game_phase with 3. Nobody reading these calls can tell which sound plays or which phase is meant without looking up the load order elsewhere. If the sound list is ever reordered, the wrong effects would play with no visible error. Every such call should use a readable symbolic name, and the game must sound and behave exactly as it does now.

Right now the enemy logic plays sounds by raw index. When an enemy lands with Math.Abs(e.vy) above 4.0 it bounces, and PlaySoundFX(11) plays. When the speed is lower but e.vy is still above 0.5, it plays 12 instead. A kunai hitting a regular enemy and a kunai damaging the boss in UpdateBoss_ProcessDamage both play 19. Spawning the fast dog plays 17. The boss landings play 12, sometimes once and sometimes four times in a loop. Separately, the boss's slam only drops eight stalactites when game_phase != 3, so that none fall during the cut scene.

The readability problem comes from those literals. The value 12 alone appears in several boss branches, and nothing at the call site says it is the lighter enemy-bounce thud. The 3 in the phase check only makes sense if you already know that phase 3 is the cut scene. The code elsewhere already names things this way: pictures use identifiers like id_enemy_monk, and entity types use constants like ENTITY_TYPE_STALACTITE. So the natural fix is to give each sound slot an id_... name and each game phase a constant. I'd rather follow that existing convention than bring in an enum or a lookup by file name. It keeps PlaySoundFX's int signature and touches nothing in the sound loader's contract.

Names should follow meaning, not call site. Slot 11 is the hard enemy bounce and slot 12 is the soft bounce, and 12 gets reused for the boss hitting the ground. I'll give 12 one bounce name and use it everywhere rather than inventing a separate boss-landing name that points at the same slot. That keeps a single source of truth. Slot 19 gets a kunai-hit name shared by the enemy path and the boss damage path. Slot 17 gets a dog-barking name. The phase check becomes a comparison against the cut-scene constant.

The key requirement is that nothing observable changes. Each new name must resolve to exactly the number it replaces, or a bounce would quietly start playing a bark. The loops that play the bounce sound four times, the screen-shake amounts, the second argument of false and the stalactite count all stay as they are. I'm deliberately limiting this pass to sound ids and game phases. Status values such as 16 and 256 passed to set_status stay as they are here, even though they could get the same treatment later.

This can't stay local to one file. The same literals appear in the cut-scene code (repeated bounce thuds), in the player update (phase 3 checks, menu-move, wall-grab, wound, kimono and bonus sounds, plus act indexes like 5, 9 and 10), in the drawing code (phases 2, 3 and -1), and in the menus (the back sound). All of those should switch to the same names so no file keeps the old numbering. I still need to find where the sound list is loaded and where game_phase values are assigned. The definitions have to sit next to that order so a reader can check each one against it.

For verification, the key check is that every named constant equals its former literal: 11, 12, 17 and 19 for these sounds, and 3 for the cut-scene phase. A small test could assert those values directly. It could also drive a boss slam once in the cut-scene phase and once outside it, and check that stalactites spawn only outside the cut scene. A quick play-through of an enemy bounce, a kunai hit and the dog spawn would confirm by ear that the right effects still fire.